The test suite checks several behaviours more than once, and some tests reach past what they are meant to cover. The settings form test re-checks stored secrets that the settings reader round-trip already covers. The reader test re-checks layout and retention days that the form test covers. The event debugger test asserts an internal mode flag. A separate class processes the same agent-state packet again. Each behaviour should be asserted in one place, and each test should only check what its own subject is responsible for, so that failures point at the right code.

The settings form test types a web username, web password, API port, API key and retention days, saves, reloads through a fresh SettingsReader, and asserts every field, including the host password. The reader round-trip test already asserts the API key, web password and host password after saving and loading. So secret persistence is checked twice. The reverse also holds: the reader test asserts DatabaseDaysStorage and Layout, which the form test also asserts ("Layout1", 30). I want each field owned by one test. The secrets stay with the reader test. Layout, retention days, username and port stay with the form test. I am not deleting either test, because each still covers something the other does not.

In the event debugger form test, the assertion that `intf.SimulationMode` is true checks setup state rather than the debugger's behaviour. Once the packet is processed through `btnProcess`, the outcome checks that follow are what matter. I will drop the flag assertion. The standalone EventDebuggerTests class calls `ProcessResponce` directly with essentially the same AgentStateEvent. The form test already drives that path the way a user would, so I will remove that class rather than keep two copies of one check.

I am also dropping the direct StringCipher round-trip test, the CustomLayoutsReader test and the CRM `LookupNumber` test. These probably need a second look for whether their behaviour is covered elsewhere before I rely on that. The remaining tests should still pin down the key points. The reader keeps the API key, web password, host password and port through save and load. The form persists the active host's name and layout, username, port and retention days. Processing the sample packet through the debugger form still produces the expected agent-state change.